AsTwoColumnGrade lays grade rows out in two side-by-side blocks of totalRow rows, wrapping long subject text over several rows. The logic is hard to follow because its state lives in single-letter variables (d, z, q, j, i, l), and the foreach's opening brace is mis-indented. Anyone fixing a layout problem here first has to decode what each letter means. Please make the method readable with descriptive names and tidy formatting. The layout it produces must stay exactly the same, since existing reports depend on it.

The method clones the input table and walks a copy of its rows. Each row's column 2 is wrapped at 220 through HelperConversion.SplitWordWrapText, so one grade can take several output rows. A boolean tracks whether the left or right block is being filled. An integer marks the first row of the current block, and another gives the position inside it. On the left side, rows are imported or newly added, and column 5 is cleared. On the right side, columns 5 to 8 of rows the left side already created are overwritten. When the next row's wrapped lines would pass totalRow, or the offset reaches totalRow, the sides flip. In the overflow case the left side is first padded with blank rows. The block start only moves forward after a right block ends.

None of this is wrong in itself. The trouble is that the state is named d, z, q and j, the row is i and the wrapped pieces are l. The English comments exist mainly to explain what those letters mean, and the Thai comments refer to "Q". The names carry no meaning, and "l" is easy to misread as "1" in expressions like l.Count + j. I want the names to say what they hold: result for the output table, isLeftBlock for the side flag, blockStart for the block's first row, offset for the position inside it, row for the current source row and lines for the wrapped text.

I am keeping this a pure rename and not restructuring. The two places that flip sides both advance the start, reset the offset and toggle the flag. Pulling that into a helper is tempting, but only the overflow path pads first, and mixing extraction with renaming makes the change harder to check for equivalence. The same goes for the right block's index arithmetic, which the existing comment says must land on rows the left block already made. I am not touching that condition in this pass. With renames only, every expression stays structurally identical. The loop counters k, x and w and the locals nr and dr are short-lived and clear in context, so I leave them alone.

The comments need to follow the new names, or they will point at identifiers that no longer exist. The note that the start only advances after a right block ends, the example about rows j, j+1 and j+2, and the remark about d.Rows[q + j] all have to be reworded. The Thai comment that says to add Q should refer to blockStart, while its meaning stays the same. The comment that explains the old letters becomes unnecessary once the names explain themselves. It shrinks to a short line about blockStart and offset. I will also re-indent the misplaced foreach brace.

Renaming locals cannot change behaviour unless a new name shadows or collides with something in scope. I will check that result, row, lines, offset, blockStart and isLeftBlock are not already used in the method. The method signature, the extension-method shape and the return value stay as they are, so callers are unaffected.

A test should pin down the current output before and after the rename. It should feed a table with short subjects that fill exactly totalRow rows on each side, so the flip happens without overflow. It should include a subject long enough to wrap into several lines and push the left block into padding. It should include a wrapped subject on the right side, so the extra pieces go into column 6 of later rows. The assertions should cover the row count and the values in columns 2 and 5 through 8. Identical results on both sides of the rename would confirm that only readability has changed.